The checkbox-list criteria control in the OmniSearch web controls no longer matches the types it depends on: the select-all/none/invert options now use PascalCase names, and the view's size calculation now hands back the column and row counts as outputs. The control must build and behave as before, so the example site can render and reset searches.

Right now the control calls `Select` with `checkboxListType.SelectType.none`, and the switch inside `Select` matches on `all`, `none` and `invert`. Those lowercase members are what the code expects, but the enum now spells them `All`, `None` and `Invert`, so every reference has to follow. I only rename the references; the behaviour stays the same. `All` ticks every item, `None` clears them all, and `Invert` flips each one. `ResetSearch` still clears the list by selecting `None`, and it still does nothing when `_checkBoxList` is null.

The layout call passes `_columnCount` and `_rowCount` to `controlView.CalcSize` by `ref`. Because `CalcSize` now declares both as `out`, I change the call to `out`. Both are fields, so `out` works on them. It also makes clear that `CalcSize` only writes the counts and never reads what was there before. Any other caller of `CalcSize` probably needs the same fix, so I still need to check for them.

A test should pin down three things. Clearing a ticked checkbox narrows the result count. "New Search" brings the count back to the full set, which shows that `ResetSearch` clears every item. The list should also still lay out with the counts that `CalcSize` computes.